The decibel floor (-96) and ceiling (20) used for the audio level display are written as literal numbers in several places. The clamp and the sound-bar range should come from one shared definition, so that changing the range updates both and they cannot drift apart.

Today `CalcDecibel` turns a linear amplitude into dB with `20 * Log10(value)` and clamps the result with a literal -96. Its else branch also returns a literal -96. `SpectrumInformation` then passes literal -96f and 20f to `GenerateSoundBar` as the scale range. The floor therefore appears in three places and the ceiling in one, with nothing tying them together. If someone edits one and not the others, the bar scale and the clamp disagree.

I'll use the named `MinDb` and `MaxDb` values in all these spots instead of adding another set of literals. I still need to confirm where those names are defined and that they hold -96 and 20. That way the output stays exactly the same: 0 or a negative input still gives the floor, and 1.0 still gives 0 dB. The comments quote -96 and 20, so they need a look if the values ever move. A test should check that `CalcDecibel(0)` and a negative input return `MinDb`, that `CalcDecibel(1)` returns 0, and that the bar uses the same bounds.